The monster-selection handler in SelectMonster uses a throwaway local named `xxx` for the parsed monster number. That name tells a reader nothing about what the value means. This makes the handler harder to follow, because the same value picks the avatar's monster, the selection sound and the stored monster type. The variable should have a descriptive name, and behaviour must stay exactly the same.

When an object whose name starts with "sfOpsi" is clicked, the handler does several things. It reads the avatar slot from character 10 of the parent's name and parses the monster number from character 6 of the object's name into `xxx`. It then passes that number to `avatarMonster[urutAvatar].setMonster`. It destroys any earlier selection sound and loads "sfxPilih" plus the number from Resources. Finally it shifts `urutAvatar` by `USERAKTIF` modulo 2 and stores the number in `jnsMonster`. The logic is correct; only the name is opaque. Other scripts have the same kind of placeholder names (for example `xx`, `tes`, `a`, `y`), so this probably belongs to a wider naming cleanup.

I'll rename `xxx` to `noMonster`, which fits the Indonesian naming already used around it, and update all four uses inside the block. The declaration, the TryParse out-argument, the setMonster call, the resource path string and the `jnsMonster` assignment must all change together, or the code won't compile. Parsing, indexing and the modulo step stay as they are. A check only needs to confirm that selecting each option still sets the same monster, plays the same sound and writes the same `jnsMonster` slot.